Several test classes each keep their own private copies of the same small helpers. One reads the count on the menu's Favorites row, and another waits for a page to show some text. The copies have drifted. One test parses the Favorites badge with a regex and another splits lines, so a change to the menu format would need the same edit in several places. These helpers should live in one shared place that every test uses.

In this test class a private static `Favorites(string page)` takes the last line containing "row: Favorites |" and parses the integer after the final '|'. Another class has `FavoritesBadge`, which does the same job with a regex that allows a minus sign. Two more classes each define an identical private `WaitFor` that renders the screen, then executes an empty command up to 10 more times until the page contains the expected text. Since `AppFixture` already holds shared helpers like `Number`, I'll move `Favorites` and `WaitFor` there as public statics.

Here I delete the local `Favorites` and point its three calls in the stay-caching test at `AppFixture.Favorites`. I take the line-splitting version rather than the regex one. The regex reads the number right after "row: Favorites |" on the first Favorites row, while this one reads the number after the last '|' on the last Favorites row, and this one is already in use here. One edge to check is that the regex version accepted "-?". `int.Parse` also handles a leading minus, so the badge test should behave the same with the shared version. The other classes need their `WaitFor` and `FavoritesBadge` call sites switched over as well. No new test is needed. The existing tests should pass unchanged, which shows the shared helpers behave like the copies they replace.